Reversing a posted stock count wipes out every stock movement made after it. Today each product whose stock the count replaced is reset to the quantity the count found, so a sale or other withdrawal made since the count disappears. A reversal should take back only the difference the count itself made and keep whatever was posted afterwards, so stock stays correct.

In desefetivarContagemEstoqueTransaction, when the count replaced stock (atualizar), the code sets estoque.Qtde to grupo.First().Qtde_Estoque_Atual. That is the stock the count found, so anything posted between the count and its reversal is lost. The additive branch already subtracts grupo.Sum(i => i.Qtde) from the current stock, and I want the replace branch to work the same way. It should subtract the count's own delta, which is the sum of Contagem_Digitado less the Qtde_Estoque_Atual it found. I should confirm that Contagem_Digitado holds the counted quantity per line, and summing it handles a product counted on several lines. I also need to reword the doc comment so it describes this behaviour.

The existing test only reverses straight after posting, so it passes with either formula. I'll extend it. The stock starts at 1/1/1 and the count posts 6/7/8. Then I take 2 of A out directly through Estoque_AtualBLL.save, and I reopen the count from getMovimentoByContagemEstoque and reverse it. After that, A should be -1, which is 4 minus A's counted difference of 5. B and D should be back to 1, and A at -1 proves the withdrawal survives the reversal.